When the login screen shows a Persian message (no internet, bad input, try again), it first assigns the raw text to the label and then converts it in place. For a moment the label holds unshaped Persian. Each message should be set once, already converted, so it never appears in the wrong form. The discount screen has the same issue.

Right now, in login, each of the three message branches does two writes to txtmsg.text. The first puts the raw Persian string on the label. The second reads that text back and passes it through System.Collections.Fa.faConvert. Doing it this way means the label holds unshaped text in between, and it costs an extra property write and read per message. The fix is to convert the literal first and assign the result once. I'm keeping the msg_.Play() calls and loading.SetActive(false) where they are. Their order relative to the text assignment doesn't seem to matter, though that's probably worth a quick check.

The regtakh discount messages need the same treatment. One branch there converts only after StartCoroutine(updtakhfif(codt)) has started, so the raw text is on screen even longer. To test, I'd check that each branch sets the label to exactly faConvert of its literal, and that the label is assigned only once.